The component that resizes a grid's RectTransform to fit its contents is hard to read. Every lookup of the grid's preferred width or height is wrapped in an explicit cast to the layout base type. This happens in the start-up code and again in each branch of the update logic, and it buries the actual sizing rules in punctuation. I'd like these expressions to read plainly. The sizing behaviour must stay exactly as it is today: same initial size, same grow-or-fall-back rules, same sizeDelta results. Only the clutter should go.

At startup, the component records the RectTransform's initial sizeDelta as mwidth and mheight. It then sets Width and Height from the GridLayoutGroup's preferredWidth and preferredHeight and applies them as the new sizeDelta. On each update it compares the grid's preferred width with the stored Width and with mwidth. If the preferred width differs from Width and exceeds mwidth, it adopts it. Otherwise it uses the larger of the preferred width and mwidth. The same logic then runs for height, and each branch writes sizeDelta again. Every one of these reads casts the GridLayoutGroup to LayoutGroup before reading the property.

That cast is an upcast. GridLayoutGroup derives from LayoutGroup, and preferredWidth and preferredHeight are members inherited from the base. Reading them through the derived reference therefore resolves to the same members, and the cast adds nothing but noise. The one thing I still want to confirm is that GridLayoutGroup does not declare its own preferredWidth or preferredHeight with `new`. In that case the cast would select a different member and dropping it would change behaviour. I expect it does not, but it needs a quick look before I rely on it.

I'm deliberately keeping the scope narrow. The code calls GetComponent<GridLayoutGroup>() and GetComponent<RectTransform>() over and over, and caching those references in fields is the obvious next cleanup. Restructuring the width and height branches would be another. Either one changes more than readability, though, and makes the change harder to verify by eye. The comments about growing past the initial size, and about the height step rewriting sizeDelta with the Width the width step stored, still describe the code accurately after the casts go, so they stay. No other file needs to change, because the component's public surface is untouched.

A test should fix the sizing outcomes rather than the expressions. Cover a grid whose preferred size is smaller than the initial size, which should keep mwidth and mheight. Cover one that grows past it, which should adopt the preferred values. Cover one that shrinks back after growing, which should fall back to the initial size. In each case, assert that the final sizeDelta matches what the current code produces.